The prepared-data cache has no way to be set up over a directory on disk with a byte budget. Two cache instances could end up using the same folder and overwrite or evict each other's prepared files. The cache needs to take sole ownership of its directory for as long as it lives.

The class already reads fields such as directory and maximumBytes, and it has ForgetSource and the hit and build counters. Nothing sets those fields from a caller-supplied folder, though. I am adding a constructor that validates its arguments. A blank directory throws, and so does a maximumBytes of zero or less. It normalizes the path with Path.GetFullPath and creates the directory if it is missing. For ownership I open "cache.lock" inside the directory with FileShare.None and keep that FileStream in an owner field. A second cache on the same folder then fails to open the lock instead of quietly sharing. I choose this over an in-process registry because a registry would not cover separate processes.

The ProtectedFile doc says sharing rules bind only cooperating processes outside Windows, and that probably applies to this lock as well. The owner handle has to be released when the cache is disposed, so the Dispose path needs checking. Eviction and file listing need a look too, so they skip cache.lock. Tests should cover that a second constructor call on the same directory throws IOException, that it succeeds after the first cache is disposed, and that a blank path or a non-positive budget is rejected.